The installer test that dismisses the "DrameNia: installing" window at "ALL DONE" sends Return to close it. A Return can end the program while the key is still held down, which makes the test unreliable. The test should close the window cleanly and still see the start command exit with code 0.

Right now the test waits a second, then uses xdotool to find the "DrameNia: installing" window, focus it and send key Return to press Close. After that it asserts that the process exits within 20000 ms with exit code 0. The trouble is that Return activates the button on key press. The program can end while the key is still down, and the release then lands somewhere else or races the teardown. That is a likely source of flaky behaviour here, probably made worse by the Restart Manager restarting things around this point.

Space activates a focused button only when the key is released. If I send space, the whole keystroke completes before the program ends. I prefer this to adding longer sleeps or splitting the keydown and keyup by hand, because it changes only one keystroke. I also want a comment explaining why space is used, so nobody switches it back to Return later. The wait-for-exit and exit-code assertions stay as they are and still pin the outcome down.